The bonus-stage item spawner is hard to read because one vaguely named local is used for nearly every random value. The same name holds spawn delays, a gem drop roll and sideways position offsets. In the two stone spawners, a single variable first holds a position offset and is later overwritten with the delay for the next spawn. Anyone tuning the spawn timing has to trace each use to see what the number means. The value names should say what each one is. Spawning, timing and random behaviour must not change.

The spawner draws several random values, and almost all of them go into a local called `verf`. RandomCreateEnemy and RandomPos use it as the delay passed to Invoke. Start uses it twice as the start delay for the fighter and wingman stone streams. CreateGem uses an int `verf` as a 0–9 roll compared against 8, with a separate `posVerf` for the horizontal offset. CreateWingmanStone and CreateFighterStone are the worst case. There `verf` first holds an x offset in the range -0.5 to 0.5 used to build the spawn position. Later, inside the `amount... > 0` branch, it is overwritten with `createTick * stoneInterval` plus jitter and then scaled by 0.85 for the next Invoke.

Nothing here is a behaviour bug. The trouble is that the name says nothing, and the reuse in the stone methods makes it look as if the offset feeds into the timing. A reader has to check each assignment to see that it does not. The fix is to give each role its own name. `delay` is for anything handed to Invoke, `roll` is for the gem chance check, and `offsetX` is for the sideways jitter, which replaces both `verf` and `posVerf` where they mean an offset.

In the stone methods I don't want one renamed variable still serving two purposes. So `offsetX` stays at method scope for the position, and the next-spawn value becomes a new `float delay` declared inside the `if` block where it is used. C# forbids a nested local from sharing a name with an enclosing local. Neither method has any other `delay`, so this compiles. In Start, reusing one `delay` for both stream delays is fine, because both values have the same meaning. The existing comment there already explains the range.

The code invites a bigger cleanup. The fighter and wingman methods are nearly identical, and the offset-plus-Vector3 construction appears three times, so a shared helper would be tempting. I'm leaving that out. Merging them would change the structure of methods that are called by name through Invoke strings. Those strings ("CreateFighterStone", "CreateWingmanStone", "RandomPos", "RandomCreateEnemy") must stay exactly as they are, and a pure rename keeps the risk near zero. I also leave the local `createPos` that shadows the field `this.createPos` alone, since renaming it is a separate concern.

The main constraint is keeping the sequence of Random.Range calls identical. The count, order and arguments must all stay the same, so any seeded or recorded run produces the same spawns as before. Only names change, and no expression is reordered. Probably the remainder of CreateGem, after the roll block, schedules its next call with its own expression. I still need to check that nothing there refers to the old `verf` name. The compiler will catch any leftover reference in any case.

A test should pin down that behaviour is unchanged. With a fixed Random seed, the spawn positions of gems and both stone types, and the delays passed to each Invoke, should match the old values. The counts must match too. Each stone method decrements before it checks, so exactly the configured number of stones spawns, and gems appear on rolls below 8. Beyond that, a clean compile and a quick play-through of a bonus stage are enough.